When a BSImgTopTxtButton is selected (IsJiaoDian set to True), the other BSImgTopTxtButtons in the same parent stay highlighted. It seems to clear BSIcoAndTxtButton siblings instead. Selecting one top-image button should deselect its own kind, so only one looks selected.

The IsJiaoDian setter on BSImgTopTxtButton starts the hover-style darkening by enabling jinru and disabling likai. It then walks Me.Parent's controls and sets IsJiaoDian to False on every other sibling of a given type. That type check and the cast both name BSIcoAndTxtButton, so probably this logic was carried over from that class. Two things go wrong as a result. Sibling BSImgTopTxtButtons never get cleared. And in a parent that mixes both kinds, selecting a top button wrongly deselects the icon buttons.

The fix is to check for BSImgTopTxtButton and cast to it, keeping the Equals(Me) skip so the button doesn't clear itself. I'll also correct the comment. The walk still assumes the parent is a UserControl. A test should host two of each kind in one UserControl and select one top button. The other top button should end up False and the icon buttons should be left alone.